The test checking that "restore defaults" resets only visible entries is hard to follow. It swaps out the shared test config, checks an extra entry that sits on no page, and looks up an entry it already has. It should cleanly show that a hidden entry on the page keeps its value while visible ones reset.

Right now RestoreDefaults_ResetsVisibleEntriesOnly assigns a fresh NewConfig("restore") over the fixture's _config and binds a "Secret" entry on it that no page knows about. It then registers the rows page, hides a "Seed" entry bound inline, and fetches that same entry back by casting out of _config.Values. Asserting that Secret stays 1 only shows that an entry outside any page is untouched, which is a different claim from the test's name. Swapping _config mid-test probably also makes it unclear which config RegisterRowsPage and _speed are working against.

I'll keep the fixture's _config, call RegisterRowsPage first and keep the page, bind Seed directly so Bind's return value is the typed entry, and call page.Hide(seed). I'll drop the Secret entry and its assertion. The rest stays as it is: after the restore, Speed must be back at 1 and shown as "1.000", and the hidden Seed must still hold 7. Together these pin down that the reset covers visible rows and skips hidden ones.